The transient junction selection list on the graph data form does not build, because the call that sorts the junctions and the sort-set value it passes do not resolve from this form. The form should compile again and keep listing every junction in sorted order.

Today the form declares JctList(1) and hands it to SortedObjects with objtypeJct, sortsetAll and GlobalMod.MaxJctIndex. The comment relies on that routine resizing JctList to at least MaxJctIndex + 1, because the form then clears lst_TransientJunctionsSelect.AFTList and the loop reads slots 1 through MaxJctIndex, never slot 0. The trouble is name binding. Neither SortedObjects nor sortsetEnum binds from this partial class, probably because no import brings them in or because another module now declares the same names. I will qualify both with CommonSort. I leave objtypesEnum as it is, since that name still resolves.

I could add a file-level Imports instead, but that pulls every CommonSort name into the form and could cause new clashes. Qualifying just this call is narrower and shows where the routine lives. With MaxJctIndex at 0 the loop does not run and the list stays empty, which is fine. A test should confirm the form compiles, and that with several junctions the list shows all of them, sorted, with none dropped. Other callers of the unqualified SortedObjects still need a look.